The camera's safe-zone setting behaves backwards once it is set. Any value up to the allowed maximum makes the two side margins overlap, so even a point at the centre of the view scrolls the camera. Setting the safe zone should give predictable, non-overlapping margins, and the current default behaviour should stay the same.

Right now `KeepPointInSafeZone` measures the distance from each edge as `(1f - SafeZonePercentage)` times `WorldDimension`. The `SafeZonePercentage` setter clamps the value to between 0 and 0.45. The backing field starts at 0.7, which gives a 0.3 margin, but that value is only returned until someone uses the setter. After a set, the margin becomes at least 0.55 of the view on each side. Left and right then overlap, so a centred point counts as outside and the camera moves. The setter's comment even notes the mismatch. The real problem is that the clamp and the formula disagree about what the number means.

I'll treat the value as the fraction of the view kept on each side and use it directly. The 0.45 cap then means the margins never cross. Changing the default to 0.3 keeps the current unset behaviour exactly. I'd rather do this than drop the clamp, because the clamp already expresses the right invariant. At 0 the camera only moves once the point leaves the view. Any other callers of `SafeZonePercentage` probably need a look too. A test should set 0.45, keep the view centre, and assert that `WorldMin` does not change.